The socket server executable needs to behave properly at start-up and when clients leave. If the configuration file holds a malformed `webSocketPort` value, such as letters mixed into the number, it should print "Invalid application configuration! Server not started." and exit with code 1. It should not start or fail in some unclear way. When a client's socket connection closes, the server output should say so and include the client's address. Operators need both messages to diagnose problems from the console.

The end-to-end server test copies the built executable into a temp directory and rewrites `webSocketPort="3000"` in the `.config` to a free port. It starts the server under mono and checks that an unknown command gets "No handler registered for this command at the socket server!". It never looks at the process output, so it can't pin down either behaviour I want. I'll read the original config text once and build a single `ProcessStartInfo` with `RedirectStandardOutput` that both runs reuse. The first run writes `31x11` as the port, reads all of stdout, asserts the "Invalid application configuration! Server not started." message, then waits for exit and expects code 1. Calling `ReadToEnd` before `WaitForExit` avoids the usual redirected-pipe deadlock. The second run restores a valid port.

Since stdout is now redirected for the live server, the test has to drain it. If nobody reads the pipe, the server could block on a full buffer. So I'll attach an `OutputDataReceived` handler before `BeginOutputReadLine`. The handler skips the null `e.Data` that marks end of stream and sets a `ManualResetEventSlim` when it sees "Closing socket connection from 127.0.0.1:". After the client is disposed, the test waits up to 10000 ms for that line. The server side still needs work to make both tests pass: validating the parsed port, the exit code, and logging the remote endpoint on close. That code lives elsewhere and needs a look.